The HTTP helper leaks resources and mishandles some cookies. After an asynchronous request finishes, the wait handle used to wait on it is never released. If reading the response body or writing the request body throws, the response or request stream is left open, because it is only closed on the success path. Cookie strings such as "a=1; bb=2" produce cookie names with leading spaces, so those cookies are registered under the wrong name. Requests should release their handles and streams on both success and failure, and cookie names should have surrounding whitespace trimmed.

The request method waits on requestState.WaitHandle. On timeout it aborts and throws a WebException. On the normal path it carries on and never disposes the handle, so every request leaves a kernel handle waiting for finalization. I'll dispose it as soon as the wait returns, before the exception handling. The cast to IDisposable suggests the property is typed as WaitHandle or an interface, and casting works either way. The timeout path still leaves the handle undisposed. Whether to dispose it there, given the callback may still be using it, needs a separate look.

Reading the response has a similar problem. response.GetResponseStream() is called and the body is read in 4096-byte chunks into a MemoryStream. response.Close() only runs after that succeeds. If Read throws mid-transfer, for example on a dropped connection, the response is never closed. That can tie up a connection from the pool. I'll wrap the stream acquisition and the read loop in try/finally and close in the finally. The ContentLength == 0 and null-stream branch stays the same. I prefer try/finally over a using block because the code already uses Close(), and this keeps the change small.

The request-stream callback has the same shape. EndGetRequestStream returns a stream, and if Write throws, Close is skipped. The outer catch records the exception, but the stream stays open. A try/finally around the Write, with Close in the finally, fixes that. The exception still reaches the existing catch unchanged.

For cookies, the header is split on ';' into key=value pairs. The current comment explicitly states that spaces after ';' stay in the name. So "a=1; bb=2" yields a name of " bb". I'll Trim() the name substring. The value is left as is. The guard stays cookieValueIndex > 1 and below Length - 1. That guard is computed on the untrimmed string, so " b=2" passes it and becomes a one-character name "b", which the comment's wording about two-character names no longer quite describes. I'll update the comment to say names are trimmed. A name that trims down to empty, such as "  =x", would reach the Cookie constructor and probably throw, which is worth a look.

Tests should check that "a1=1; b2=2" registers cookies named "a1" and "b2" with those values. They should also check that a response stream that throws during Read still ends with the response closed, and that a failing request-stream Write still closes the stream.